The NPT hole command opens its dialog only from inside the drop and double-click handlers, with everything that follows the licence check in the same body. A test cannot reach the dialog setup on its own and check how an NPT hole is applied. I want that work reachable as a unit, the same as the plain hole command, with no change in behaviour for users.

In HoleNPT, DropHook runs the licence check first. When the check refuses, it deletes the dropped shape through SceneUtils.DeleteShape. Otherwise its Else branch creates a dlgHolesNPT, gives it IZBaseApp and ShapeHole plus the rest of its setup, and calls Show(WinIronCadIPRO). DblClick works the same way: it returns if bLicensedVersion is false, and otherwise builds and shows the dialog for objShapeHole. Because the dialog work sits inside the Else branches, a test can only get to it by going through the licence check. That is not what the tests are meant to cover.

I'll move each Else body, unchanged, into its own Friend sub: DropAfterLicence(objHole, pDragDropHook, zBaseApp) and DblClickAfterLicence(objShapeHole, zBaseApp). The Else branches then just call them. Holes gets the same DropAfterLicence split, so the two hole commands stay alike and a test can call either one directly. I'm leaving the licence code alone, so the check itself, its messages and the delete-on-refusal path stay as they are. Friend keeps these subs out of the public surface. Whether the test assembly can see them probably depends on an InternalsVisibleTo setting, which I still need to check. For the NPT side, a test should drop a hole on a plate, call the drop helper, and find exactly one open dlgHolesNPT whose ShapeHole is that hole. The double-click helper should open the dialog on an existing shape.